Many source files in the UI Automation design-time code carry using directives for namespaces they no longer reference. The leftover imports clutter the files, trigger analyzer warnings, and make real dependencies harder to see. Remove them without changing behavior.

This file imports three namespaces that nothing in it seems to use any more: UiPath.UIAutomationNext.Activities.API.Models, UiPath.Shared.Activities.Services.Interfaces and the UiElementSelectors view-model namespace. The rest of the imports stay, including System.Activities.Presentation.Model, the Design extensions, the contracts and ObjectRepository views. The same kind of dead import has built up across many other design-time files, so I'm doing one sweep rather than fixing this file alone. A broad "remove unused usings" over the solution would also reorder or touch unrelated lines, so I keep each edit to deleting only the imports that are dead.

There's one trap. An import can look unused and still be needed for an extension method or a type that gets resolved implicitly. So I rely on the compiler, not a text search. The proof is a clean build with no new errors or changed overload resolution, and the existing tests still passing. No new test is needed, because behavior shouldn't change.